Validating a batch of proposed planning classification changes fails when an entry in the current set has no stable identifier. It should skip such entries when overlaying pending changes, keep their current labels in the combined check, and still report validity correctly.

Right now the loop walks `values`. For every entry that is not a summary, it looks up `values[i].e.StableId` in `pending`, a dictionary built with `StringComparer.Ordinal`. If it finds a match, it swaps in the change's `AfterZone` and `AfterStage`. When an entry's `StableId` is null, `TryGetValue` with a null key throws. So one unidentified row can break validation for the whole batch. Such an entry can never be named by a pending change anyway, so the right result is to leave its current zone and stage in place, the same way summaries are treated. I'll pattern-match `StableId is { } id` and only then do the lookup. That keeps the single loop and the summary rule as they are, without filtering `values` first or changing how `pending` is built.

The keys of `pending` come from `c.StableId` in `ToDictionary`. If a change can carry a null id, that call probably throws too. That needs a separate look. A test should mix a null-id entry with a normal entry that has a pending change. It should check that no exception is thrown, that the null-id entry's current labels reach `ValidateValues`, and that the normal entry gets its proposed values.